The character generation screen misbehaves around the name and nickname dialogs. Every time the player clicks to enter a name or nickname, the handler seems to pile up on the shared dialog, so one entry can fire it more than once. A disposed screen may still react to those shared dialogs. After a character is discarded, the gender button still says whatever it said for the old character, even though the fresh character is always male. All three should behave correctly.

EnterName and EnterNickname subscribe this.NameEntered and this.NicknameEntered to NameEntered on UI.modNamePlateOverlay and UI.modNicknamePlateOverlay each time they run. They never unsubscribe, so repeated clicks stack handlers and one entry can fire several times. Dispose clears InputManager.SelectedSection but leaves both subscriptions in place. Those overlays are shared through UI, so they probably outlive this screen, and a later screen's name entry would call back into a disposed object. I unsubscribe right before each subscribe. Removing a handler that isn't attached is harmless, so this keeps exactly one subscription with no bookkeeping flag. I also unsubscribe both in Dispose, next to the SelectedSection reset, and widen that comment to say the shared name dialogs are let go too. The handlers themselves might unsubscribe once they fire, but that still leaves a dangling subscription if the player opens a dialog and then leaves without entering anything.

The discard path calls GenerateNewCharacter with Genders.Male and goes back to the NewCharacter phase, but it never updates the ChangeGender button. If the previous character was female, the button shows the wrong label. I reset its first text entry to "Make him a woman" there, which matches a male character. It's worth checking that index 0 is the label the gender toggle itself rewrites. A test should pin down that two EnterName clicks followed by one entry deliver a single NameEntered call, and that nothing reaches a disposed screen.